When a challenge card is set up, its banner is not reset to match the default running palette the card starts with. It keeps whatever sprite it already had, so it can clash with the colours until the timer update changes it. The banner should match the palette from the first frame.

Setup picks the icon sprite by challenge type and applies the running palette. That palette is index 2 of challengesLightColors, challengesDarkColors and challengesDarkestColors. Setup then sets challengeIcon and the title, but it never touches bannerIcon. The banner therefore shows the prefab's sprite, or the sprite from an earlier use if the card is reused. That can be an upcoming-style banner sitting next to running colours. DoTimerUpdate switches the palette to 1 before the start date and back to 2 once running. It probably handles the banner too, but setup should not depend on that having run yet.

I'll assign bannerSprites[2] next to the palette in setup and update the comment so it covers the banner as well as the palette. I prefer this to calling DoTimerUpdate early from setup, because the default stays simple and in one place. bannerSprites needs at least three entries, so I still need to check the serialized array. A test should set up a card and confirm that, before any timer update, bannerIcon.sprite equals bannerSprites[2]. It should also set up a reused card that previously showed the upcoming banner and confirm the banner is back to bannerSprites[2].